In the audit-record reader's getValue method, the AuditRecord variable is declared at the top of the method and reassigned on each pass of the loop. Each record belongs only to one iteration, so the declaration should sit inside the loop. This makes the code easier to read and keeps records from different iterations from being mixed up. Behaviour must stay the same.

Right now getValue declares `AuditRecord auditRecord;` up front, next to the auditRecords list, and assigns `new AuditRecord()` at the start of each iteration of the `while (xNodeIter != null && xNodeIter.MoveNext())` loop over the "ODM/ClinicalData/SubjectData/AuditRecord" nodes. Each iteration then fills in fields such as `_person` from the UserRef lookup, plus the location. A fresh instance is created every time, so behaviour is fine. But the wide scope suggests the variable might be meant to carry over between iterations or be used after the loop. I should check that nothing past the loop reads auditRecord, because the compiler would reject such a use once the variable is scoped to the loop.

My fix is to declare and initialise the variable in one statement inside the loop body. I won't restructure anything else, such as extracting a helper, since this is only a scoping cleanup. Existing tests that parse ODM containing several AuditRecord elements should still produce distinct records with the expected person and location values.